The report fields lookup table goes stale. It is built once, so fields added to the report afterwards cannot be found by name. If two fields share a name, building the table fails altogether. Name lookups should always reflect the current fields and should never throw over duplicate names.

Right now the ReportFieldsMap getter builds the Hashtable lazily, only when reportFieldsMap is null, and then caches it for good. If reportFields grows or shrinks later, the cached map keeps the old set, so lookups miss new fields or return removed ones. CreateReportFieldsMap also uses Hashtable.Add, which throws when two ReportField entries have the same Name. That turns a harmless duplicate into an exception.

I'll keep the lazy cache. The getter will also rebuild the map when reportFields is non-null and its Count differs from the map's Count. This is cheaper than rebuilding on every access. Switching to indexer assignment makes the last field with a given name win. One catch: with duplicate names the map ends up smaller than the list, so it rebuilds on every access. That is acceptable but worth noting. A same-count swap of fields also goes undetected. Tests should check that a field added after the first access becomes visible, and that duplicate names no longer throw.